On closed outlines, the offset sometimes comes out destroyed. When the offset makes a small self-crossing loop across the first vertex, the local uncrossing step in the offset routine sees that tiny loop as one long loop running almost all the way around the polygon. It then cuts away nearly the whole outline and keeps only the little piece near the start. The uncrossing step should remove only the short spurious loop and keep the real contour. This matters because the fillet and everything after it work on what the uncrossing leaves, and open polylines should behave as they do today.

Today `DescruzarLocal` walks the point list in order. For each edge i it checks the edges from j = i+2 up to `Math.Min(i + 250, nn - 1)`, exclusive, for an intersection. On the first hit it emits `cur[i]` and the intersection point and drops every point between the two edges. It has no idea whether the polyline is closed. On a closed outline, a small kink that straddles the first vertex shows up in index order as a crossing between an early edge and a late edge. The "loop" between them is then the bulk of the contour, and it gets thrown away. The call site in the offset routine already knows `fechado`, so the cheapest fix is to pass that flag through, with a default of false so any other callers keep their current behaviour.

On a closed outline I want to skip a crossing when the loop it would cut is longer than half the perimeter. That loop is the real outline, and the true small loop sits on the other side of the seam. To measure it I compute cumulative arc length `acum` once per pass, because `cur` changes between passes, plus the closing edge to get `perimetro`. The loop length is the distance from ix to `cur[i+1]`, plus `acum[j] - acum[i+1]`, plus the distance from `cur[j]` to ix. Then I `continue` to look at later j. I prefer this to counting indices, because vertex counts say little about geometry once the offset has densified the arcs. I also don't rotate the list or wrap the search around the seam, which would be a bigger change. The seam loop itself then stays uncut by this step, and the cap of 250 edges still applies.

Tests should pin down a closed square with a tiny self-crossing at vertex 0, where the result keeps essentially the full perimeter. They should also cover an ordinary small interior loop on a closed outline, which is still removed, and the open-polyline output, which should not change.